While the runner is down after a tackle, the power-up spawner can still drop a new power-up when its timer runs out, even though the player cannot react. Power-ups should not be placed while the runner is down, and a regression test should guard this.

This change only adds a test, so the spawner's behaviour has to be checked first. The test takes the endless-mode runner from EndlessFox and the ColocaPowerUP component on gen. It sets secondsToNext to 1 and points every power-up slot (imanPU, bebidaPU, turboPU, fantasmaPU, agilityPU) at one placed object "pu", so whichever type gets picked, a real object could be spawned. It then calls Start, sets runner.placaje to true, and runs the host for 1.2 seconds, just past the one-second timer. I probably still need to confirm that ColocaPowerUP reads the runner's placaje flag before it places anything. If it does not, this test should fail until that guard is added.

The key assertion is that newPowerUP stays null after the timer expires. NoErrors checks that the guarded path raises nothing. Filling every slot removes the case where a null prefab is the only reason nothing spawns, so a pass really shows the spawn was suppressed. Keeping the run at 1.2 seconds keeps the test focused on a single spawn window.